Cloud save snapshots created through Google Play saved games carry a thumbnail of the game screen, but that thumbnail currently shows the loading overlay instead of the actual game. The loading indicator should still appear while saving, without ending up in the captured image.

Right now `CreateNewSnapshot` turns on `LoadingUI` and then starts the `MakeScreenshotAndSaveGameData` coroutine. That coroutine builds the thumbnail with `ReadPixels` over the screen rect, so it reads whatever is on screen at that moment. By then the overlay is active, and the thumbnail probably ends up as a picture of the loading panel. The fix is to turn the overlay on only after `ReadPixels` and `Apply` have finished, just before subscribing to `ActionGameSaveResult` and calling `GooglePlaySavedGamesManager.instance.CreateNewSnapshot`. The user still sees the indicator during the real save round-trip.

I prefer this to hiding the overlay for one frame or capturing from a separate camera, because it is only a reordering. One side effect: if the coroutine stops before the capture, the overlay never appears, so nothing is left stuck on screen. The place that hides the overlay, probably the save result handler, should stay as it is, but it still needs a look. A test should check that the saved thumbnail shows the game scene and that the overlay is visible until the save result comes back.